The projects list form, and probably the VFP table loader, take their help topic ID from the main MDI window's enum. That ties them to that form just to find a help number. They should get their topic IDs from a shared place and still open the right page in FUTUREHelp.chm.

Right now EditProjectsListForm calls frmMainV2.Instance.SetHelpTopicID with MDIParentForm.enumHelpTopicIDs.Projects. So a form that only wants a topic number has to reach into the MDI parent's type. The Utilities module is already imported widely and holds shared GUI helpers like ErrorsFromGUI, so it is a natural home for a small HelpTopicIDs enum. Neither the VFP loader nor the projects list has a topic of its own, so both members map to 2000, the general topic the main window uses. VB allows enum members with the same value, so this is fine. The summary comment explains why they share it.

The projects form changes to Utilities.HelpTopicIDs.Projects. The VFP loader's call site probably needs the same switch, which I still need to check. I also need to check whether SetHelpTopicID takes an Integer or needs a conversion. A test should confirm that both members equal 2000 and that pressing help on the projects form still opens that topic.